The battle HUD writes the wave number in Chinese numerals, and it gets some waves wrong. A tenth wave should read 一十 and a hundred-and-fifth wave should read 一百零五. Players see the wave count all the time, so a wrong numeral there is noticeable.

The HUD gets its wave text from CommonUtiles.NumberToChinese in the hot-fix assembly. The trouble is probably in the two cases that a digit-by-digit conversion tends to miss. One is a round ten, which should keep its leading 一 and end cleanly as 一十. The other is an inner zero, which should become a single 零 between 一百 and 五 rather than being dropped or repeated. I still need to read the converter and fix it so that a zero inside the number gives one 零 and a trailing zero adds nothing, without breaking the plain cases.

I'll pin the fix down where the battle test ends, after the award panel closes and the battle window is gone. I'll reach NumberToChinese by reflection through Game.Hot, since the hot-fix code is loaded at runtime, and check 10 and 105 together. These two inputs cover the round-ten form and the inner zero. Checking the function directly, rather than reading HUD text, avoids having to play a battle to wave 105.